Dialogs can be played one step at a time, where each item waits for an explicit trigger, or one line at a time, where a multi-line voiced text waits before each next line. Nothing checks either behaviour today. A regression would leave a cutscene stuck on an empty subtitle, or let it run on without waiting. Both pacing modes need coverage that shows the dialog holds and then moves on when triggered.

The audio dialog player's play takes the dialog plus flags for stepping by item and stepping by line, and exposes triggerNextStep and triggerNextLine. The existing tests in this file cover only plain playback and timing. Neither waiting mode is exercised. I want one test that loops over both modes so the two stay symmetric. For step mode I use a two-item dialog with text IDs "a" and "b". For line mode I use a single item "v" with lines "one" and "two" and appear times 0 and 0.5. I append "v" to the test database and install that database as both the language and the voice database. The subtitle's Text component is read through Program.get.

After play I run 120 frames. That is long enough for the first item or line to have shown and ended, so the subtitle should be empty while the dialog waits. Then I fire the matching trigger, run 10 more frames, and expect "line b" or "two". The expected "line b" assumes the database helper renders item texts with a "line " prefix, which I should check. I pass !step for the per-line flag so the modes stay exclusive, and false for the last parameter, whose meaning I still need to confirm. The key thing to pin down is the empty text before the trigger, which proves the dialog really waits.